Building a measurement result from a reported test trial casts the trial's first compliance item to TestStepLib.ReportedTestTrialItem before reading its ActualDescriptor. The cast is probably redundant and makes the code noisy. Remove it, and leave the measurement results unchanged.

The code builds a MeasurementResult in two places. In both, it takes extTrial.ReportedTestTrialComplianceItems[0], casts it explicitly to TestStepLib.ReportedTestTrialItem, and reads ActualDescriptor from it. If the collection is already typed to that item type, the cast does nothing except add clutter. I should confirm how ReportedTestTrialComplianceItems is declared. If it is an untyped list, dropping the cast breaks the build, and I would have to type the collection first. The same kind of cleanup is going on elsewhere: casts to CustomAppControl, `as string` on ConfigVar, and (decimal) on Decimal.Parse are all going away, so this is part of a wider tidy-up.

Both call sites get the same treatment so they stay consistent. Behaviour should not change. If the list is empty, indexing [0] still throws just as it does now. A cast failure cannot happen now either, since a cast to the type the collection already holds never fails. No new test is really needed. It should be enough to check that the project compiles and that existing result-building tests still produce the same descriptor text.